In the comparative tax computation report, a difference cell is hidden only when the previous figure carries the -99999999 "no value" flag. When the current figure is flagged instead, the difference cell still shows a meaningless number computed from the placeholder. Readers see a large bogus difference next to a hidden current figure. Every difference cell should be hidden when either the previous or the current figure holds the flag. Current-figure and previous-figure cells should behave as they do today. The doc comments should describe the new rule.

Today each difference cell's conditions handler, Text80_Conditions, Text45_Conditions, Text53_Conditions, Text60_Conditions and Text56_Conditions, converts TaxCompComparative.PreviousFigure to a decimal with StiReport.ChangeType. It compares the result exactly with -99999999. On a match it applies the styling the doc comments describe as hiding the cell: a red text brush, a transparent background, a font change, and in Text80 a cloned border. CurrentFigure is never tested there. The Text80 summary says so directly: a flagged CurrentFigure does not hide the cell. Text40_Conditions is the current-figure cell, and it tests CurrentFigure alone.

That is the cause. A difference is derived from both figures, so a placeholder on either side makes it meaningless. Only one side is checked, so a row with a real previous figure and a flagged current figure shows a difference built from -99999999.

My fix is to widen each of the five difference-cell conditions to an OR. The existing PreviousFigure test stays, and an identical ChangeType-and-compare on CurrentFigure joins it. The body of each branch keeps its styling untouched. The duplication suggests pulling the test into one shared predicate. But every handler in this report is written as a self-contained per-component method, each repeating its own ChangeType expression. Text45's comment notes that Text53, Text60 and Text56 share its condition by convention, not through shared code. Keeping the same shape makes each handler read the same way as its neighbours. So I edit all five in step, which the Text45 comment already says has to happen.

On edge cases, ChangeType turns each field into a decimal before the exact equality. So only a value exactly equal to -99999999 matches, and something like -99999998.5 still shows, as the Text80 comment says. That holds for both sides now. When both figures are flagged, the OR simply matches on the first test, and the cell gets the same styling once. The second comparison runs only when PreviousFigure is not flagged, because || short-circuits. That is harmless, since both conversions work the same way. I'm not sure what ChangeType returns for a missing or non-numeric CurrentFigure. Previous figures already go through the same call with the same arguments, though, so I expect the current figure to behave the same. That still needs a look against real data.

Besides the conditions, the comments have to follow. The Text80 summary loses the "only PreviousFigure is tested" remark. The Text45 summary says it is keyed on both figures. The Text53, Text60 and Text56 summaries change from "PreviousFigure flag only" to either flag. Text40's inline comment currently groups the difference cells with the previous-figure cells as testing PreviousFigure. That is no longer true, so I reword it: the previous-figure cells test PreviousFigure, and the difference cells test both. Text40's own condition stays as it is, and so do the previous-figure cells.

A test should render rows covering four cases: only the previous figure flagged, only the current figure flagged, both flagged, and neither flagged. The first three should hide all five difference cells, and the fourth should show them. A row whose current figure is -99999998.5 should still show its difference. The current-figure cell should still hide only on its own flag, and the previous-figure cells only on theirs.